The helper that maps a file extension to its MIME type keeps its answers in a static lookup table, which is built when the class loads and held for the life of the process. I want the lookup to be a plain function with no static state. It must still give exactly the same results: the same case-insensitive matching and the same generic binary type for anything it doesn't recognise.

Today `Mime.Type` looks the extension up in `Types`, a static `Dictionary<string, string>` built with `StringComparer.OrdinalIgnoreCase`. It covers twelve dotted extensions and falls back to "application/octet-stream" when `TryGetValue` misses. The table is the only reason the class has a static field, a static initialiser and the `System.Collections.Generic` import. For a dozen fixed keys, a `switch` on the extension gives the same mapping with no state at all. The paired extensions (.tif/.tiff, .jpg/.jpeg, .htm/.html) become shared case labels, and the fallback becomes the `default` branch.

The real risk is case handling. The dictionary ignores case by ordinal comparison, so I normalise with `ToLowerInvariant` before switching. That behaves the same for the ASCII extensions in the table, and it avoids any culture-dependent lowering. A null extension already throws with the dictionary, and it will still throw, now from the lowering call. I'm not adding a guard, so callers still get an exception for null, though now a NullReferenceException instead of the dictionary's ArgumentNullException. An empty string or an undotted name still falls through to the binary type. A test should pin every listed extension in lower and upper case to its type, check that mixed case such as ".Pdf" still matches, and check that an unknown extension and an empty string both give "application/octet-stream".